The in-process host fixture's seeded test application doesn't reliably let the new host tests pass. Saving the application can fail without anyone noticing, and the test URL field is left empty. Tests that share the seeded application and its data can also run at the same time. Registration failures should show up immediately, and the host tests should run one after another.

The fixture starts the SgunService host and, if no Aplicacao with the Referer URL exists, builds one with Nome, Url, Token and SecretToken. It grants both SgunService and CaltevoService operations, then calls Add and SaveChanges. TestUrl is never set. If the request validation compares the caller against TestUrl, or the save rejects an empty field, the credentialed calls in HostTests would be refused. Business.Utils.UError probably collects failures instead of throwing, so a failed save passes silently and the problem only shows up later as a confusing 401 or an empty list. I'll set TestUrl = Referer and assert right after SaveChanges that UError.HasErrors() is false, using GetErrors("; ") as the message.

The tests share the database, the seeded application and probably UError's global state. I'll switch off parallel test execution for the whole assembly rather than marking individual collections. HostTests should pin this down: a saved Regional reads back through GetAllRegional, and a call without credentials gets Unauthorized.